The pattern (spider) plot breaks in a few edge cases. Hovering a point can throw when its index has no matching visible pattern pen. The number after the pattern text in a pen label is misread: a one-digit number is never picked up, and the last digit of a longer one is dropped. Spaces inside the number can also cause an exception. Drawing a saved pattern that holds more values than there are pens now runs past the pen list. These cases should be handled quietly, without crashing.

In the hover handler I look up the pen with Pens.Where(t => t.isVisiblePattern).ElementAt(pointNo). The code right after it already checks Pen != null, but ElementAt throws before that check can run when pointNo is past the visible pens. Using ElementAtOrDefault lets that existing null check do its job. I prefer this to adding a separate count guard.

The label parse splits Pen.Pen.Label on Pattern. It then grows a prefix of Vals[1] with spaces removed until int.TryParse fails. The loop bound is i < Vals[1].Length, taken on the unstripped string, which causes two faults. The strict bound never tries the whole string, so a single digit is never parsed and a string made only of digits loses its last one. Also, once spaces are removed, the stripped string can be shorter than the bound, and Substring(0, i) can then throw. I will strip the spaces once into a local string, loop up to and including its length, and take substrings from it. Tests should cover a one-digit number, a multi-digit number, a number with spaces, and a number followed by other text.

PlotData walks j over Amps and matches Amps and Pens by index. It wraps only when j reaches Amps.Count. A saved pattern can hold more values than there are pens now, and then it indexes Pens past its end. Wrapping when j reaches either count closes the shape on the first spoke in both cases, so the drawing stays safe. The doc comment needs to state this rule. A test should draw with more Amps than Pens and check that nothing throws and that the shape still closes when enough points exist.